The policy execution entry point in this agent reads badly. Its local variables carry numbered, meaningless names: the policy XML is held in something called ampXml5, the cached policy element is just policy, and the executable policy object is policy2. Because two different things both go by "policy", it is easy to mix up the cached XML with the runtime policy while reading or changing this method. The version query method also declares a value it never uses. Please tidy these names so the code says what each value is. No behaviour, return code or log text should change.

The method takes a policy ID and first sets the AMP XML string to "nca". It then asks PolicyManager.Instance.LoadPolicy for a cached XElement. If nothing is cached, it logs a warning and fetches the XML through m_dataProvider.GetPolicy, passing the string by ref. Otherwise it uses the cached element's ToString(). After that it logs the XML, checks AmpVersion.Supported, and builds a PolicyExecutor.Policy from the ID, parameters, XML, instance and schedule ID. It sets optional credentials and a schedule interval, registers the policy in ResultsStore under the schedule ID and the instance, and enqueues it on m_PolicyHandler.

The only problem is naming. ampXml5 has a digit suffix with no clear meaning. The cached XElement is called policy while the object that actually runs is policy2. That is backwards from what a reader expects, because "policy" should mean the thing being run. I want ampXml for the string, cachedPolicy for the XElement, and policy for the PolicyExecutor.Policy. Renaming only policy2 is not enough: its natural name is already taken by the XElement in the same scope, and C# would not allow both. So the XElement has to be renamed first. The name cachedPolicy also matches the log message "Using cached policy." In the version method, productVersion is assigned from name.Version and never read; pbstrVersion already uses name.Version.ToString(4) directly. That local goes.

Renaming should be done consistently, not partly. Every use must follow: the ref argument to GetPolicy, the Supported check, the Policy constructor, the null check, the credential assignments, ScheduleInterval, both ResultsStore.Add calls, LastRun, and EnqueuePolicy. I need to check that the new name policy does not shadow anything. The catch blocks inside use e, and there is an outer catch (Exception e); since those are sibling scopes, not nested, the new name introduces no clash there. The only earlier declaration named policy is the XElement being renamed, so the inner declaration becomes valid once that rename is done. The type PolicyExecutor.Policy and the call to new Policy(...) stay exactly as they are.

Nothing outside this file should need to change, because all of these are method-local names. The by-ref parameters pbstrPolicyInstanceID and pbstrVersion keep their names, and those are part of the signature. Log strings, including "ExecutePolicy ampXml: ", stay word for word. All return codes stay as they are: 0, 31011, 31012 and 31013. Removing productVersion has no side effect, because reading name.Version is a plain property access.

Tests should pin the behaviour down rather than the names. With a cached policy present, the provider's GetPolicy should not be called, and the policy should be stored in ResultsStore under the instance ID. With the cache missing, GetPolicy should be called and a non-zero return from it should still be handled as before. With a schedule ID, the policy should be added under both keys with the interval set. Unsupported XML should still return 31011. The version call should still return a four-part version string.